The CAC check messages, such as the invalid needle action combination message and its siblings, each tag themselves with a hand-combined kind of Error plus Check. That combination is repeated in every constructor of every message class. We want all CAC messages to be classified by one shared message kind, so that consumers can filter and group them consistently. The classification should change in one place only, with no drift between classes.

Today each of the three constructors of CAC_InvalidNeedleActionCombinationMessage passes EvidenceMessageKind.Error | EvidenceMessageKind.Check to the EvidenceMessage base, alongside CACheckMessageKind.CAC_InvalidNeedleActionCombination and the true flag. The same flag pair is spelled out in InvalidSymbolEntry, InvalidDataEntries, EmptyPositionsInColorColumns, InvalidRackingTypeForTransfer, InvalidSymbolCombination and probably more. Nothing ties these together as "CAC" except the convention, so a reader or filter has to recognise the combination instead of asking for a named kind. I switch every constructor to a single EvidenceMessageKind.CAC member. The enum itself needs that member. Whether it is a composite alias of Error | Check or a distinct value still needs a look at the enum and at code that tests kinds with HasFlag or bitwise checks. If it is a new standalone flag, existing error or check filters could stop matching these messages.

I leave the other arguments alone: the CACheckMessageKind value and the boolean. That boolean stays true here but false for the racking-type message. The pin handling, selection queries and DevelopmentMessage text also stay as they are. All three constructors must change together, just as their shared text must. A test should build each overload and assert that Kind equals EvidenceMessageKind.CAC. It should also check that any existing severity filtering still classifies these messages as errors.